The file-copy and FTP helper code in the SolriVo.Utils namespace is hard to read and maintain. Locals carry meaningless names like text, text2, text3, flag, array and num, and the upload loop repeats the literal 2048 instead of tying reads to the buffer it fills. Dispose also uses a needless interface cast. Anyone debugging the upload, download or listing paths first has to work out what each variable holds. I want these methods to read clearly, with names that say what each value is, while copying, upload, download, listing and disposal behave exactly as they do now.

This is a readability pass with no behaviour change intended. CopyDir walks a source directory, copies each file into the target, then recurses into each subdirectory. Its loop variables are called text, text2 and text3, which tell a reader nothing. In Upload, the success marker is flag and the read buffer is array. In Download, the FTP URI is text, the temporary local path is text2, and the read count is num. In the listing method, the raw response is text. Each of these gets a name that says what it holds: file, subDir, subDirName and destSubDir in CopyDir; uploaded and buffer in Upload; uriString, tmpFileName, buffer and count in Download; listing for the directory listing.

The Upload loop reads into a 2048-byte buffer but passes the literal 2048 to Read and compares count against 2048 again. I am switching both to buffer.Length. This is still the same value, because the buffer is allocated with 2048 bytes, so the loop's end condition is numerically unchanged. It just can no longer drift from the allocation if someone resizes the buffer later. Download already uses array.Length for the read size, so it only needs the rename. Its loop keeps stopping when count is zero. Changing either loop's termination rule would change behaviour, and that is outside this pass.

In Download, the name uriString matches the variable that Upload already uses for its remote URI. That makes the two methods read alike. It also makes the log lines ("下载失败:" and "删除失败:") visibly report the remote address rather than an anonymous string. The temp file is still named strNewFileName plus ".tmp" under strFolder. It is still deleted when an exception happens mid-copy, and still moved to its final name before the remote delete request is sent. Both log message prefixes stay byte-for-byte the same.

Dispose currently calls Dispose through an IDisposable cast on resetEvent. I want a direct call. That only compiles if the field's declared type exposes a public Dispose. For a WaitHandle-derived event it probably does on current frameworks, but I need to check the field's declaration and the target framework before dropping the cast. If the method is only reachable through the interface there, the cast has to stay.

Since everything here is local, nothing outside these methods should need to change. No public signatures move: CopyDir, Upload, Download, the listing method and Dispose keep their parameters and return types. Callers should not notice anything. I will still do a quick search for reflection or string-based references to these names, just to be sure, though renamed locals are not normally reachable that way.

Tests should pin down that behaviour is preserved:
- CopyDir reproduces a nested tree with the same file names and contents.
- A download ends with the final file present and no leftover .tmp file.
- A failed download removes the temp file and rethrows.
- The listing still treats both "\r\n" and bare "\n" as separators, drops trailing empties left by "\r\n" or "\r" endings, and returns an empty list for an empty response.
- An upload with a distinct temp path performs the rename only after the transfer completes.
- Dispose can be called without error.